In the stock-price lookup of the central kitchen service plug-in, the builder that collects the material conditions for the inventory query is named simply `stringBuilder`. That says nothing about what it holds, so the SQL's WHERE clause and the empty-filter guard are hard to read. The variable should be renamed to reflect its role as the material filter, with no change in behaviour.

The method builds a StringBuilder from two sources. The first is an "FMATERIALID in (...)" clause over mastersIds. The second is the lotMaters conditions, joined with " OR ", with an " OR " placed between the two parts when both are present. The result has two uses. It is the guard that returns early when nothing was appended, as the existing comment explains, so we never emit "AND ()". It is also interpolated in parentheses at the end of the T_STK_INVENTORY WHERE clause, after the stock status, org, owner and stock id conditions. The generic name `stringBuilder` forces a reader to trace back up the method to learn that this piece of SQL is the material filter. I rename it to `materialFilter`. That tells a reader at the interpolation site what is being ANDed in.

This is a pure rename within the method. Every reference has to move together: the declaration, the AppendFormat, both Append calls, the Length check, and the ToString in the interpolated SQL. Otherwise the build breaks. I keep the StringBuilder type, the clause text, the early return and the query shape exactly as they are, so the generated SQL stays identical. A test, if any, should only confirm that the same SQL comes out for masters only, lots only, both, and neither, and that the last case still returns early.